Element kinds are identified by bare numbers: 100 for a point, 1001 for a display point, 101 for a group, 1 for a line. These literals are repeated across constructors and command checks. They are hard to read and easy to get wrong. Each element kind should be referred to by one shared, named definition.

The BasePoint constructors set ElemID to 100 and the DispPoint constructors set it to 1001. SnapPoint, UnitPoint, BaseRect, BaseArea and the lines-arrow element each hard-code their own value in the same way. Several commands and dialogs then compare ElemID against literals such as 1, 3, 5 or 101 and cast on the result. If a constructor and a check disagree, nothing catches it. I want every one of these values to come from named constants on BaseDef, such as FIG_POINT, FIG_POINT_D and FIG_GROUP. Constructors and comparisons would then read the same symbol.

I leave DataKind and the numbers it holds alone. It is a separate field, and it does not always match ElemID; the lines-arrow element has ElemID 78 but DataKind 6. Folding the two together would be a behavioural change, not a rename. Each constant has to keep exactly the old number, because ElemID is probably used when elements are saved. A test should check that each constant still equals its old value and that the constructors set those IDs.